The order form list item view holder looks up its views with hard-coded numeric resource ids. Those numbers only stay valid until the generated resource table changes, so any resource edit can silently break the lookups. The lookups should follow the layout's named ids.

OrderFormItemViewHolder finds its title, status card, status text, modified date and chevron with literal integers such as 2131363510. Those are generated resource values, and they are probably reassigned whenever resources are added or removed. A stale number makes FindViewById return null or the wrong view, with no compile-time warning. Using the matching Resource.Id names fixes the values at build time. The same replacement is happening across the other view holders and fragments, so I'm keeping to that pattern rather than caching ids elsewhere.

The chevron is the odd case. Its number, 2131362279, is the same one the document view holder uses for downloadImageButton, so the constant that keeps today's behaviour is Resource.Id.downloadImageButton, even though the name looks strange for a chevron. It still needs a look at whether the layout should get a properly named id. A test should inflate the item layout and check that every field resolves to a non-null view of the expected type.